The client's manager classes put opening braces on the same line as their statements. Examples are `if (...) {`, `foreach (...) {` and property `get {`. The rest of the codebase puts every opening brace on its own line. PlayerStatsUpdater is one of the inconsistent files, and so are BuildingManager, SyncManager and TransitionManager. The mixed styles make diffs noisy and make the files harder to read side by side. We want these files to follow the own-line brace convention everywhere, with no change to behaviour, so that future edits touch only real logic.

Every control-flow block in PlayerStatsUpdater currently opens its brace at the end of the statement line. That covers the guard on mStarted in Start, the null checks in HeartBeatPlayerStatsHandler and HandleAwardOffered, the foreach over mStats in GetPlayerStatValue, the loop over mStatTypes.Values, the TryGetValue lookup in GetStatType, the level-change check in SetStats, and the nested loop and null checks in the two response handlers. The method declarations already put their brace on its own line, so the file mixes two styles. The same pattern shows up in BuildingManager, SyncManager (including property getters such as IsLoggingOut, IsSwitching and ReadyToContinue) and TransitionManager. This is one sweep across the managers, not a fix to this file alone.

There is no functional problem to solve. The need is consistency. With two brace styles in one file, any later edit that reformats nearby code produces diffs that mix whitespace with logic, and reviewers have to read around that. Moving every opening brace onto its own line, at the indentation of the statement it belongs to, matches how the method signatures in the file are already written.

I keep the edit purely mechanical. I could reflow longer conditions, such as the four-part check on type.isAvatar, stats.playerAvatarId and avatarId, or combine the early-return guards. That would mix real restructuring into a formatting pass and make the review harder to trust. I also leave every single-statement body in braces rather than dropping them. Conditions, loop variables, return values and notification names such as "LevelUpValue" and "GetPlayerStats" stay exactly as written.

The places needing care are the nested blocks. In the stats-type response handler, the null check on resp.playerStatsTypes wraps a foreach, which wraps a null check on type.oid. Each new brace line has to sit at its statement's tab depth so the closing braces still pair correctly. The two `continue` statements inside the foreach over mStats keep their enclosing loop. Nothing moves between scopes, and no `else` or `while` sits on a closing-brace line in this file, so there are no `} else {` forms to split. In SyncManager, though, the same treatment applies to the property accessors, so I need to handle `get {` lines too, not just `if` and `foreach`.

Besides this file, the other managers get the same treatment in the same pass, and the remaining manager files probably need a look for stray same-line braces. The touched classes derive from BaseCommunicationManager or are standalone managers. Their public surface stays unchanged: method names, signatures and the notification channels they post to. So callers need nothing.

For verification, the point is that behaviour is unchanged. The project should compile with no new warnings. Existing tests around player stats should pass as before, if there are any. Worth pinning down: SetStats raises "LevelUpValue" only when the level actually changes and stat types are loaded. GetPlayerStatValue skips avatar stats that belong to a different active avatar. The stats-response handler still notifies "GetPlayerStats" even when playerStats is null. Comparing the files with whitespace ignored should show no token-level differences at all.